The COM interop declarations for the Acrobat page, document, point and rect interfaces are hard to read. Their type-library and interface-type attributes are written as bare numeric casts, so nobody can tell at a glance that these are dispatch interfaces. The page-capture routine also names its page-size variable as if it were a bitmap size, which misleads anyone reading the width and height clamping. I want these declarations and that routine to read clearly and say what they mean, with no change at all in how Acrobat is called or what image callers get back.

Each of the four private interfaces, CAcroPDDoc, CAcroPDPage, CAcroPoint and CAcroRect, carries TypeLibType((short)0x1000) and InterfaceType((short)2). Both attribute types have constructors that take the framework enums. 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch, so I can write the named members and keep the same metadata. The named forms tell a reader that these are late-bound IDispatch interfaces, which matters here because every member goes through a DispId. The numeric casts hide that.

In the capture routine, the result of _CurrentPage.GetSize() is cast to CAcroPoint and stored in a local called _BitmapSize. The value is the page's size, not a bitmap's. The leading underscore also makes it look like a field next to _CurrentPage, _Document and _pageNumber. The comment above the clamping already talks in page terms ("for a page 612 wide", "Zero means use page size"), so I'll rename the local to pageSize so the code matches the comment. The clamping logic stays the same: a nonzero width or height becomes Math.Max of the argument and the page dimension, and zero becomes the page dimension. The routine ends by storing Clipboard.GetImage() in a temporary and returning it on the next line. I'll return the call directly, since the temporary adds nothing.

I considered other options. I could add a comment next to each numeric attribute, or define local constants for 0x1000 and 2. Both would repeat something the framework already names, and the constants would be new identifiers to keep track of. The enum overloads exist for exactly this, so using them directly is the smallest clear fix. I'm only renaming the local, not turning it into a field or reshaping the method.

I'm deliberately leaving everything else in the routine alone. That includes the narrowing casts to short for the rect bounds and the zoom argument, which the nearby comment says wrap above 32767. It also includes the ignored return value of CopyToClipboard, which the comment says can surface as a null image to callers. Those behaviours belong to separate decisions. Changing them while cleaning up names would make an otherwise behaviour-neutral change harder to review. The attribute order on each interface differs, with Guid and ComImport sometimes before and sometimes after. It has no effect, so I'm keeping each interface's existing order to keep the change minimal.

Since the change is meant to be behaviour-neutral, a test should pin that down. A reflection check can confirm that each of the four interfaces still reports InterfaceIsIDispatch through InterfaceTypeAttribute and FDispatchable through TypeLibTypeAttribute, with the same values the numeric forms produced. Where Acrobat is installed, an integration test could capture a known page with width and height of zero, below the page size and above it. It should confirm the clamping gives the same dimensions as before and that the returned image, or null, matches.